The camera auto-framing routine in the presentation layer works, but it is hard to read because its local names mislead. The list called `cams` holds occlusion check points on her body, not cameras. `win` is her horizontal facing direction. `dir` is the scene's CameraDirector, which sits uncomfortably next to `dir2`, a real direction vector. `t4` is the half-angle tangent that sets the field of view. I want the routine renamed so each name says what it holds, and the comments updated to match. Framing behaviour must not change: the same position, rotation and FOV for every scene.

The routine looks up the first character and the CameraDirector in the scene, and returns false if either is missing or the character has no body or head. It gathers candidate camera positions from the director's non-cutaway shots and from rings around her facing direction. It scores each candidate by how frontal it is, its distance, and how many rays to a set of body points hit something other than her own colliders. Then it aims the camera and widens a tangent until every key point fits, adds a margin, and turns the result into a clamped FOV. The logic is sound. The trouble is that the names describe little of this, so the next person to tune framing has to work backwards from the code.

Each rename follows what the variable holds. `dir` becomes `director`. That frees "dir" for directions and leaves `dir2` clearly meaning the rotated facing vector. I keep `dir2` as it is, since it really is a direction. `win` becomes `facing`. It appears in three places: the ring rotation, the frontal dot product, and the normalisation. All three must change together. `cams` becomes `checkPoints`. It is built from the head, a point above the body, and up to six humanoid bones, then walked in the occlusion loop. `t4` becomes `tanHalf`, because it is the larger of the vertical and aspect-corrected horizontal half-angle tangents.

I also drop the `shots` local and iterate `director.shots` directly. A foreach reads its source once either way, so nothing changes. The local only added a name that said nothing new.

The comments need the same care as the code. The worked example in the FOV section names `t4` twice: c = (0.3, 0.5, 2.0) at aspect 0.4615 gives 0.325, and 0.325 × 1.22 = 0.3965, about 43.3°. Those mentions must say `tanHalf`, or the comment will describe a variable that no longer exists. The numbers themselves stay, because the arithmetic does not change. The Chinese section comments already describe the concepts, not the old names, so they can stay.

The main risk with renames is a collision or shadowing. I still need to check that the enclosing class has no field or property named `director`, `facing`, `checkPoints` or `tanHalf`. A local shadowing a field compiles in C#, but it would invite mistakes later. Inside the method, `facing` must not clash with the lambda or loop variables. The loop variables are `s`, `d`, `b`, `t`, `tp`, `c` and `f`, so none do. The early-return condition now tests `director == null`. It checks the same object as before.

This is a pure refactor, so a test should show that nothing observable moved. For a fixed scene with a humanoid character, a director with a few shots including a cutaway, and one blocking collider, the output should be unchanged. Position, rotation and FOV should match the values before the rename, both with and without prefer = "back". A focused check on the FOV step is also worth having. With a single key point at camera-space (0.3, 0.5, 2.0) and aspect 0.4615, the result should be about 43.3°, which matches the comment. A missing director or a missing head should still return false.